The light effect's fade coroutine is hard to read because of its variable names. The scale captured at startup is called `oldOldScale`, which is easy to mix up with `oldScale`. The value read from the shooter's `timeArrowWarningAlive` is called `increase`, although it is a duration that divides the per-frame fade, shrink and rotation steps. The names should say what the values mean, and the behaviour must stay exactly as it is.

Today `Start` stores the initial local scale in `oldOldScale`. The coroutine reads `timeArrowWarningAlive` from the `shurikenShooterScript` on the object tagged "sshooter" and keeps it in `increase`. Each frame it sets the sprite colour, drops alpha by 0.01 divided by that value, shrinks x and y by 0.032 divided by it, and advances the rotation by `speedRotation` divided by it. It loops until alpha is no longer above zero, then puts back the stored scale. The logic is fine; the names are the problem. "increase" suggests growth, but the value is a lifetime, and a longer one gives smaller per-frame steps. "oldOldScale" sits next to `oldScale`, which is rewritten every frame as a working copy, and the two are easy to confuse.

I am renaming `oldOldScale` to `startScale` and `increase` to `timeAlive`. I am not touching the arithmetic or the loop. Folding the divisions into precomputed step sizes could change floating-point results slightly, and it goes beyond a pure rename. `oldScale` stays as the per-frame scratch value. Both renamed variables are local to this class, one as a private field and one inside the coroutine, so nothing else should need updating, though a quick search for any serialized reference costs little. Behaviour should match exactly: the alpha, scale and rotation values per frame are the same, and the final scale still equals the scale captured in `Start`.